The authorisations page keeps its main content grid in a private field called just `g`. That grid holds the breadcrumb back button in row 0, the authorisations scroller and the "Tick all" button in row 1, and it sits in row 2 of the main grid. The one-letter name tells a reader nothing, and it is easy to mix up with other grids on the page such as `mainGrid` and `g_Filter`. Please give the field a descriptive name in the same style as the page's other fields. Nothing the user sees should change.

The field `g` is declared once and created in the page setup with two rows, one Auto and one Star. It is then used in several places. The authorisation view is placed in row 1. The grid itself goes into row 2 of `mainGrid`. The level-drawing code adds and removes the "Tick all" button in row 1 and removes any child whose ClassId is "delete". This file also uses it in three spots: the reset path clears every Button from it, the breadcrumb code keeps at most one back button in row 0, and the back button's click handler removes a Button before it navigates up. The bare name makes these lookups hard to follow. Its neighbours use type prefixes (`sl_`, `sv_`, `ai_`, `g_Filter`), so `g_Content` fits the existing convention.

This is a straight rename with no change in behaviour. I will change the declaration and every use together, in this file and the related ones. I will leave the Where/Count/FirstOrDefault removal pattern and the row checks as they are. Simplifying them would mix a cleanup into a rename, and the loop that removes all Buttons works the same either way. The comments that mention `g` by name have to be updated too, or they will point to a field that no longer exists. After the change I will search for any leftover bare `g.` on this page, including inside lambdas. A short name like that is easy to miss.

No new behaviour needs a test. A build that compiles shows the rename is complete. A quick manual check should still confirm that the back button shows in row 0 with the latest breadcrumb and disappears on reset. It should also confirm that "Tick all" is replaced when the user moves between levels and that the loading indicator still layers correctly in row 2.